The gable-wall sheathing geometry builder gives the name `solid` to the Brep it gets from extruding the profile. That Brep is an open surface, not a solid. The name is misleading, since only the capped result is a closed solid. The variable should be renamed so its name says what it holds, with no change in behaviour.

The method extrudes the profile curve into a Surface and turns it into a Brep with ToBrep. It checks that the Brep is not null and is valid, then calls CapPlanarHoles with the tolerance and checks that the result is valid and IsSolid. The existing comment says the extruded surface is open at both ends, and that capping is what makes it a closed solid. Even so, the intermediate Brep is called `solid`, which contradicts the comment and the IsSolid check that follows. A reader could easily think that Brep is already closed.

I'll rename it to `extruded`, which names where it came from rather than a property it lacks. I'll also update its use in the CapPlanarHoles call. The error messages, the checks and the return of `capped` all stay the same, so no behaviour changes. The rename is local to this method, so nothing else should need updating. Existing tests should pass unchanged, and no new test is needed.